The rich text editing control crashes with null reference errors in two situations. One is when the overflow data mapping items have never been set and the consistent-format undo check runs. The other is when the document holds blocks that are not paragraphs, such as lists, tables or sections, and inline contents are walked. Editing such content should work without exceptions.

In the consistent-format undo logic, the code compares EditedDataMappingList.Count with OverFlowDataMapItems.Count in the outer condition and again in the inner one. If OverFlowDataMapItems is null, the read in the outer condition throws before the inner one is reached. An empty count fits the comment's intent, since the question is whether the number of mapping items changed. So I read the count once into a local that falls back to 0 when the collection is null, and use it in both places. That avoids adding a separate null branch that would quietly skip pushing an undo step.

The two loops over Document.Blocks cast each block with "as Paragraph" and read Inlines right away. A List, Table, Section or BlockUIContainer yields null there and throws. I skip any block that is not a Paragraph. This drops the inlines nested inside lists or tables, which is probably acceptable for these routines but still needs a look. Tests should cover a null OverFlowDataMapItems, which should push an undo step when EditedDataMappingList is non-empty, and a document that mixes a List or Table with paragraphs.